Asking for the missing-copybook or undeclared-operand count on an error report with no totals section throws a null reference exception. It should instead report that the count is unavailable, the same as when the totals exist but the value isn't specified, so callers don't crash.

Today MissingCopybookCount and MissingDeclarationCount both start result at -1 and read Totals.MissingCopybooksSpecified or Totals.OperandsNotDeclaredSpecified directly. When a report has no totals element, Totals is probably left null after deserialization, so the property access throws before the -1 fallback can apply. The methods already treat "not specified" as -1, and a missing Totals is the same situation, so the natural fix is to add a null check on Totals in each condition and let it short-circuit to the existing fallback. I'd rather not give Totals a default object, because that would also change what other code sees when it inspects Totals, and I still need to look at what reads it elsewhere.

Other members of this class that dereference Totals may have the same problem and need a look. Tests should cover a report with null Totals returning -1 from both methods, totals present but not specified returning -1, and a specified numeric value being parsed correctly. One edge case: if the value is specified but not numeric, Int32.TryParse sets result to 0, not -1, and that stays as it is.